After a player changes their nickname while the ranking popup holds a recent cached list, the cached entry gets the new name but the ranking list on screen still shows the old one. The visible list should show the new nickname right away, without waiting for a reload.

Right now `UpdateMyInfo` walks `itemList`, finds the entry whose `UserKey` matches the given key, and sets its `UserName` from `UserDataManager.GetNickName()`. It does this only while the cached list is younger than 20 seconds and returns right after. Only the data changes, though. Nothing tells the scroll view to redraw, so the row still shows the old name until the list is rebuilt some other way.

The fix is to call `scrollViewRank.UpdateRankInfo()` right after the rename, inside the match branch and before the return. That way the redraw happens only when an entry actually changed. It also leaves the older-than-20-seconds path alone, since that path reloads anyway. I still need to check that `UpdateRankInfo` redraws from the same `itemList` objects and does not refetch or reset the scroll position. If it does either, it is the wrong hook. A test should rename within the 20-second window and check that the visible row shows the new nickname. It should also confirm that a key with no match triggers no redraw.